Every photo taken with the capture camera allocates a new render texture and a new screenshot texture, and the old ones are never freed. Memory grows with each capture. Taking pictures repeatedly should keep roughly constant texture memory while still showing the latest photo.

Right now each capture replaces `rt` with a fresh `new RenderTexture(captureWidth, captureHeight, 24)` and builds a new `screenShot` Texture2D. That texture is either wrapped with `Sprite.Create` or assigned to `polaroidRenderer.mainTexture`. The previous objects lose their last reference, but Unity native textures are not garbage collected, so they pile up. Re-creating them is still needed because `Screen.width`/`Screen.height` can change, so I keep that. Before making the new `rt`, I destroy the old one if it exists.

For the screenshot, I keep the most recent texture in `pola`. In both display paths I destroy the previous one and then store the new `screenShot`. This happens only after the new texture is written and applied, so the displayed image never points at a destroyed texture. The null checks cover the first capture. A test should take many captures and confirm the texture count stays flat and the latest photo still displays.